The service code mixes up its naming prefixes. Some locals carry the member prefix, such as the settings object in the SmartPix-opening method, and others are throwaway temporaries with unclear names, such as those used for the device Name attribute. This misleads readers about scope and lifetime. Names should follow the project's convention, and behaviour must not change.

In the method that opens SmartPix, the settings object fetched from moSettingsService is held in a local named moSettings. The m prefix marks members elsewhere in the code, so a reader may take it for a field, or it may even shadow one. The local needs an lo prefix, consistent with loSettings in the settings service. In the XML export, the device Name is copied into a local with an unclear name, cperence, and the cleaned value goes into another, lname, before being written. Neither is used again. Passing CleanInvalidXmlChars(poPenData.LtModel) straight into WriteAttributeString removes both names and changes nothing.

This belongs with the wider rename that moves fields to m-prefixed names and locals to l-prefixed names, as done in cPenData, the pen reader and the settings service. The public properties such as LtModel keep their names, so callers here stay as they are. A test should check two things. The exported Device element still carries a Name built from the model with invalid XML characters removed. StartSmartPix still receives the stored SmartPixLocation.